The Android cloud-sync code still compiles against the app's own copies of the business helpers, the user settings provider, the date formatter and the shared preference key list. Those helpers now live in the shared portable HoursTracker library, and the Android-side copies are being retired, so this code no longer builds against what the app actually ships with. The cloud client's behaviour must stay the same after the move: server and website URL overrides, the stored username, credential clearing, and the rule of refreshing subscriptions only after more than 12 hours.

The static cloud setup reads three overrides from the default shared preferences: the base service URL, the base website URL, and the subscribe page URI. It applies them to the static fields on HoursTrackerCloud before building HoursTrackerCloudClient. Each read falls back to the field's current value. The username goes through AppServices2.UserSettingsProvider using StoreValue and GetValue, keyed by PrefFieldNames.Username. The last subscription refresh time is written and read with PutDateTime and GetDateTime under PrefFieldNames.HoursTrackerCloudSubscriptionsUpdated. The refresh check calls DateFormatter.GetElapsedSince. All of these come from the Android project's own Business namespace and its PrefFieldNames list.

The portable library uses different names. The settings provider there exposes WriteSettingWithName and GetSettingValueForName. The neighbouring token code already needs those in place of SetStringValue and GetStringValue. The date formatter exposes ElapsedSince. So I switch the using to prinotix.HoursTracker.Csharp.Portable.Business and point each call at the new member. I could add a thin adapter that keeps the old method names alive. That would keep two vocabularies around, and the other files moving in the same sweep call the portable API directly, so I do the same here.

The preference keys are the other part. PrefFieldNames belongs to the Android layer that is going away, and these five keys are only used by the cloud code. I give them a home on AndroidHoursTrackerCloud itself: BaseServiceUrlKey, BaseWebUrlKey, SubscribePageUrlKey, UsernameKey and LastSubscriptionsUpdateKey. The most important thing to check is that each new constant carries exactly the same string as the PrefFieldNames entry it replaces. If any string differs, existing installs would silently lose their stored username, their URL overrides and their last-refresh timestamp. The next check would then treat lastUpdated as missing and refresh right away. That is harmless, but a lost username or URL override is not.

The behaviour around these calls has to stay as it is. The subscribe page value still goes into the Uri constructor. A stored string that is not an absolute URI still throws there, and then no client is built. I'm not adding handling for that in this move. The refresh condition stays a strict greater-than on TotalHours against 12, so exactly 12 hours does not trigger a refresh. The session-cached _subscriptionsLastSetInSession still wins over the stored value. The update call stays un-awaited. I should also confirm that the portable ElapsedSince measures from a UTC timestamp the same way GetElapsedSince did, because the stored value comes from DateTime.UtcNow.

Elsewhere, the other cloud file calls AndroidHoursTrackerCloud.SetSubscriptionStatus instead of PersistCloudStatus. That static method on this class needs to exist under that name. Any remaining references to PrefFieldNames for these keys across the project need a look before the old list is deleted. The PutDateTime and GetDateTime extensions on the preferences editor are probably still provided by the Android Common namespace, which I keep importing, but that is worth confirming.

A test should pin down four things. First, SetUsername followed by GetUsername round-trips a value, and ClearCredentials leaves GetUsername returning an empty string. Second, values stored under the old key strings are still read by the new constants, which guards the migration of existing data. Third, URL overrides in preferences replace the HoursTrackerCloud statics, and without overrides the statics keep their defaults. Fourth, the refresh check fires at 12.5 hours since the last update, does not fire at exactly 12, and fires when no timestamp has been stored.